The eConnector-style service schedules its worker loops through methods named after opaque ticket-like codes (B4688, B5289, B11013). It also tracks a one-time startup step with a flag named the same way, and calls a helper exposed as AutoComm.B11013. Anyone reading the scheduler cannot tell what each loop does without opening it, and the one-time step is described only as "the B11013 call". The member and helper names should say what they do: sending Web Sched ASAP messages, handling confirmations for changed appointments, sending patient portal invites, and expiring confirmation requests for past appointments. Behaviour must stay exactly the same.

Right now three worker loops are registered with _threadAdd using the methods _mainLoop_B4688, _mainLoop_B5289 and _mainLoop_B11013. Their bodies are small. The first builds an AutoCommWebSchedASAP with a LogWriter and calls Send. The second calls ConfirmationRequests.HandleConfirmationsApptChanged. The third calls AutoComm.B11013.CallFromEConnector once per instance, guarded by _isB11013CallMade, and then calls AutoComm.RunPatientPortalInvites. The doc comments only partly make up for the names, and the third one just says "the B11013 call".

The problem is readability, not behaviour. Every other loop near these, such as _mainLoop_checkAlertNewClinicsFeatureEnabled and _mainLoop_sendEmailAlerts, is named for its purpose, and these three are the exceptions. The guarded helper is the worst case because its name hides what it does: it expires confirmation requests of past appointments before invites go out. I plan to rename the helper to AutoComm.ConfirmationRequestsOfPastAppts, in another file, and then update this call site and the flag to match.

For method names I'm following the pattern the neighbouring loops already use: _mainLoop_ plus a lower-camel description. That gives _mainLoop_sendWebSchedsAsap, _mainLoop_handleConfirmationsApptChanged and _mainLoop_runPatientPortalInvites. Each mirrors the call it wraps. I'm naming the third after the invites, not the one-time expiry, because the invites run every hour and the expiry runs only once. The flag becomes _isPastConfirmationRequestsCallMade. I'll also reword the summary and inline comment so they describe expiring past confirmation requests on the first run, not the opaque call.

I'm deliberately not touching the thread name strings "B4688_SendWebSchedsAsap", "B5289_SignalProcessing" and "B11013_ConfirmationRequests". Those names probably appear in log directories, monitoring, or anything that matches worker threads by name. Changing them would be a visible change for operators, not a pure rename. The intervals stay as they are too: ConfirmationEmailCheckFrequencySeconds, ten minutes, one hour.

The once-per-instance semantics must not change. The flag is an instance field that starts false. It flips to true only after CallFromEConnector returns, so if that call throws, the next run tries again. The rename keeps that ordering exactly. I also need to check every other reference to AutoComm.B11013 and its nested members elsewhere in the project, since the helper rename has to be applied everywhere or the build breaks. Any reflection or string-based lookup of the old method names would also need a look, though I doubt there is any.

Since this is a rename, the compiler does most of the checking. Beyond that, a test should confirm three things. The hourly loop invokes the past-appointment expiry exactly once across repeated runs, then invites on every run. A failed first expiry is retried on the next run. The registered thread names are unchanged.